Puzzles and the pattern search over a folder of games both need one shared idea of a "pattern": pieces on squares, written the way SFEN writes pieces (sente upper case, gote lower case, "+" for promoted), for example "K8h G7h S7g +r2b". Today nothing can write such a pattern from the board, or tell which of its entries a position fails to match. A puzzle cannot record the pieces on its test squares or grade the user's answer square by square. The search cannot tell whether any position of a game, in any variation, holds a pattern taken from the Options' pattern slots.

The module already has what I need to read a board: GetField gives the piece on a square, and 0 means empty. 0x7f is probably the off-board value. BasePiece and PieceLetter let me name a piece, and FieldName names a square. AllMoves walks every move of a kifu, and aqny with alqs sets a move's SFEN up on a board. The only gap is a text form of "piece on square" that works in both directions.

I will build the text of a piece once: a "+" when BasePiece differs from the piece, then the letter of the base piece. Checking an entry then means reading the last two characters as file digit and rank letter, fetching the field, rebuilding the entry text from what is there, and comparing strings. That saves me a second table mapping letters back to piece codes, and it makes case and promotion count for free. An entry shorter than three characters, an empty field, or 0x7f all count as a miss. I still need to check how GetField handles a garbage square such as "Kzz", whose index falls outside the board. Entries may be separated by spaces, commas, tabs or line breaks, because users will paste them into option slots. Writing a pattern from the board goes rank by rank, file 9 down to 1, as SFEN does. It keeps only the squares named in a filter, or all squares when the filter is blank. The filter match is a plain substring Contains, which is good enough for two-character square names.

The whole-game check sets each position up on the board it is given, so the caller has to restore the shown position afterwards. It also reads the pattern string out of the SearchPatternCl, whose layout is unclear to me, through a cast. Tests should pin two things. First, a puzzle on "7g 8h" that is answered correctly is counted as solved, while a pawn put on the bishop's square is counted as not solved. Second, a folder search with a two-entry pattern finds exactly the games that reach it.